The build log and audit log endpoints accept page 0 as a real page. Pages are meant to start at 1, and only negative values are currently reset, so page 0 slips through and is handled inconsistently. Any page below 1 should be read as page 1. The controllers should also declare their namespace after the using directives.

In `GetBuildLogs`, the guard only resets `page` when it is below 0. Page 0 therefore passes through. When `pageSize` is positive, `Skip((page - 1) * pageSize)` receives a negative count. LINQ treats that as zero, so page 0 returns the same rows as page 1. The pagination dictionary built afterwards probably still reports page 0, so callers see a page number that does not match the data. `AuditLogController.GetLogs` has the same guard, and the comments in both places describe the gap rather than fix it. The simplest fix is to compare against 1, since pages are 1-based. I prefer that to clamping the skip count, because the page value reported back then agrees with the rows returned. With `pageSize` 0, everything is still returned and `page` does not affect the rows. I will change both controllers together and rewrite the comments to state the intended behaviour.

A test should pin down three things. Page 0 and negative pages give the same rows as page 1. Page 2 skips exactly `pageSize` entries. `pageSize` 0 returns every entry. While I am in these files, I will also move the file-scoped namespace below the using directives in the Build, Deploy, Data and AuditLog controllers so they follow one convention.